IsShirt keeps its own copy of how UvParts works. It decodes the vest's base64 location list itself and builds the key for a texture coordinate by hand. If UvParts ever changes how it packs or keys locations, IsShirt will quietly disagree with it and mark the wrong vertices as leather. The same duplication shows up in the tests and in other fitting code. IsShirt should get its answer from UvParts itself, so there is one definition of the packing and the key.

Today IsShirt decodes UvParts.VellfariVest lazily into a private static HashSet<long>, _leather. It reads four bytes per location, u then v, each a little-endian 16-bit value. It combines them as u times 65536 plus v. It then rounds and clamps the uv to 0..65535 in the same way and checks membership. That is a line-for-line copy of logic that belongs to UvParts. The header comment even says the list is "decoded once here in UvParts' packing", so the duplication is stated openly.

UvParts already owns this logic: Set decodes a location list and Key maps a coordinate. The test helpers copy UvParts.Key, and UvParts keeps a cache of decoded sets. So I drop _leather and its decoder and return the negation of whether UvParts.Set(UvParts.VellfariVest) contains UvParts.Key(uv). I could keep a local cache of the result. I won't, because UvParts probably caches by list already, and a second cache would only go stale if the data were swapped, as the tests do. The note that ArmFit reads IsShirt before Apply still holds, since Set does not depend on Apply. I reword the header comment to match.

Alongside this, the test helper's own Key is dropped in favour of UvParts.Key. ArmFit.Find and ArmFit.Smooth are used from the other fitter instead of its private copies, which I should confirm are reachable there. A test should pin down that a uv in the vest list counts as leather and one outside it counts as shirt, with the key taken from UvParts.Key.